Hard-loading an area while another transition or preload pass is already running breaks things. A second HardLoad during a pass may never reach its area, leaving the player disabled or the screen faded. Scenes queued mid-pass can make the pass throw. Refresh triggers whose scene has been unloaded cause errors. After RestartAll during a pass, neighbouring areas stop preloading in the new run. Overlapping loads, hard loads and restarts should all finish cleanly: the player ends up in the last requested area at the right position, with the fade cleared and no errors.

Right now Load handles a second call during a transition with fl.StopAllCoroutines() and then starts a fresh LoadCoroutine. That also kills a running PreloadCoroutine. Nothing clears isPreloading when that happens, so every later TriggerPreloads thinks a pass is still running. HardLoad also starts PreloadCoroutine without checking isPreloading, so two passes can walk the same queue and the same sceneGOs at once. Inside the pass, loadQueue is walked with foreach while the coroutine yields on scene loads. Any Preload in the meantime, including the Preload(scene, 0) that HardLoad does, changes the list under the enumerator and throws.

I want one pass at a time that takes in whatever arrives while it runs. So I'll walk loadQueue by index and, after each scene actually loads, set the index back so the next step starts at the front again. A target pushed to position 0 by HardLoad is then loaded next rather than after everything else. Scenes that are already loaded are skipped by the existing sceneGOs.ContainsKey check. The loop still ends, because each restart follows a new entry in sceneGOs. With that in place, HardLoad only needs to start a pass when none is running. TriggerPreloads's comment has to change to say the running pass picks up later entries.

For Load I'll keep a reference to the running LoadCoroutine and stop only that one. Stopping everything is what strands the preload pass. Stopping just the fade keeps the pass alive, so it can finish the area the second HardLoad asked for.

Two other gaps show up on the same paths. The refresh methods read t.isVisual before the existing `if (t)` check. If a trigger's scene was unloaded, its t.enabled = true probably raises a missing-reference error. So the visual check needs the same null guard. RestartAll clears the queues and trigger lists but leaves isPreloading and isLoading as they were. If it runs mid-pass, the old coroutine probably doesn't survive the restart, the flag stays true, and the new run never preloads its neighbours. I'll reset both flags there.

Tests should pin down three things. First, a second HardLoad issued a couple of frames into the first one's pass. It should still end in the second area at the given position, with the player enabled, the fader alpha at 0, and the first target gone. Second, a HardLoad while a screen-refresh visual trigger in the old area is live should log no errors. Third, RestartAll issued just after a HardLoad should still see Area2 loaded once the new run settles.